The vehicle history screens have no way to turn a stored history entry into the model the views bind to. The entry model has fields for log notes, components, faults, reports, recordings, trip data, parameter changes and test results, but nothing fills them from a stored entry. Its recording duration also no longer matches the stored value, which is now a time span rather than text. Each stored entry should appear with its action name, its own details, and only the sections that apply to its kind. Durations should read as hours, minutes and seconds.

Today `VehicleHistoryEntryModel` holds a set of private fields and getters for the log note, components, module faults, report, recording, trip data, change parameter and test texts. It also has `_show…` flags that tell the view which sections to display. Nothing populates them from a stored `VehicleHistoryEntry`. `RecordingDuration` passes `_recording.Duration` straight through as a string, and that no longer fits the stored type. The session, summary, component and fault models are getting constructors over their data types in the same pass, and the session model will build one entry model per stored entry using the session's VIN and an is-current-session flag. So the entry model needs a matching constructor taking the entry, the VIN and that flag.

The entry kinds are separate classes with different payloads, so I'll pattern-match on the concrete type inside the constructor. Each case copies its payload and sets the flags it needs. A scanned-components entry sets both components and faults. Clear-faults and received-faults entries only set faults. A test result sets its descriptions and shows the recording and report only when they are non-null. I could add virtual methods on the entry classes instead, but that would pull view concerns into the data layer. The fault model is moving its status colour out of the data for the same reason. One model with flags also matches the fields and flags this class already has.

The common fields are the creation date, the entry id and the concrete type. The action text comes from the type name with "VehicleHistory" and "Entry" stripped out, so a log-note entry reads "LogNote". Any kind that matches no case keeps only these common fields, and all its sections stay hidden. A test result whose `TestResult` is null gets null descriptions and no sections, with no exception. `RecordingDuration` still throws when an entry has no recording, as its doc comment says. Views must keep binding it only behind `ShowRecording`. I'll format the duration with `hh\:mm\:ss`. That format drops whole days, so a recording longer than a day would lose them. That is probably rare, but it is worth a look.

Tests should build one entry of each kind and check the action text and which show flags end up true. They should cover a test result with a null payload and one with only a recording. They should also check that a duration of one hour, two minutes and three seconds renders as "01:02:03". A session-level test should confirm that a session with null entries yields an empty entry list.